Several legacy action names in the public module's action enum have no defined value and are not tied to any current action. These are ClearSensorFault, CntrReqTest, CntrlLockOffDays, DiagProgram, DiagStation, ReadFlowPoint, StartStopAllACCFlow and StopSystemFlow. AllStop is tied to stopping all stations system-wide, but it should mean turning a site on or off. Code and logs that still use these old names should resolve to the right modern action, so these legacy names need correct values.

In the enum inside mdlDeclarations, the first block lists action names that have no explicit initializer. The second block is a set of legacy names set equal to modern members, such as AccDetailFlow = ControllerGetFlowDetailData and TestPort = CommPortTest. Eight of the legacy names sit in the first block. ClearSensorFault, CntrReqTest, CntrlLockOffDays, DiagProgram, DiagStation, ReadFlowPoint, StartStopAllACCFlow and StopSystemFlow all get whatever number VB assigns by position. No other action has that value, so any code that dispatches on the modern member never sees them. AllStop is aliased to SystemStopStations, but it is really a site on/off action.

The fix is to take those eight out of the unassigned block and alias them the same way as the rest. ClearSensorFault maps to ControllerResetSensors and CntrlLockOffDays to ControllerProgrammableOff. CntrReqTest maps to ControllerComCheck, DiagProgram and DiagStation to ControllerRunProgram and ControllerRunStation, and ReadFlowPoint to ControllerGetCurrentFlow. StartStopAllACCFlow maps to ControllerStopStations and StopSystemFlow to SystemStopStations. AllStop moves to SiteOnOff. That keeps SystemStopStations reachable through StopSystemFlow. I add these at the end of the alias block, after UpdateController. The targets must be members defined earlier in the enum, and I still need to check that each one exists under exactly that spelling.

There is a side effect. Removing members from the unassigned block moves the implicit value of every member after them. If any of those numbers are stored or sent over the wire, that needs checking. Other code that reads these names, such as Select Case branches, string lookups through ToString, or duplicate Case values that now collide, probably needs updating too. Aliases share a value, so ToString may return either name. A test should check that each legacy name equals its modern target, and that AllStop equals SiteOnOff.